Clean up redundant casts across the AISDataHandler code. In the aggregation-table cleanup loops, each combo box is cast to ImageComboBox even though the collection already yields that type. The extra casts add noise and trigger analyzer warnings, so the code should read without them and behave exactly as before.

In the two loops that tear down the aggregation combo boxes, the code walks m_pAggData1 and m_pAggData2 from Count - 1 down to 0. For each item it casts to ImageComboBox, unhooks newCombo_SelectedIndexChanged, removes the control from pnlAggTables and disposes it. The cast only compiles as a no-op if the indexer already returns ImageComboBox. That probably means the fields are a generic list of ImageComboBox, though I should check their declaration before dropping the cast. If they were still an ArrayList, removing the cast would break the build.

If the type is confirmed, I just drop the cast and leave the reverse iteration, event detach, removal and Dispose as they are. The same cleanup goes elsewhere in the project: an interface cast on OpenFromFile, and a discarded cast on pGP.Execute. There is no behaviour to test beyond a clean build. A quick check that repopulating the aggregation tables still clears the old combos is reasonable.